The structural export can fail or degrade in several ways that users are never told about clearly. A cross-section that cannot be created, a material whose data is incomplete, a load type with no counterpart on the SOFiSTiK side, and a surface load whose projected area is zero all currently end up either silent or lumped under a general export error. Each of these should produce its own failure or warning with a proper, translatable message, so users can see what went wrong and which element to fix before analysing the model.

Today the failure catalogue is a `FailureCode` enum whose values are built from category bases such as `Error`, `Warning`, `LoadApplicationError` and `LoadApplicationWarning` plus an offset. Next to it sits a dictionary that maps each code to a localized message taken from `TextResources.Instance.GetString`. In the export block, the error codes run up to `LoadNatureUnableToMap = Error + 0x2008`, and the warnings include `ExportGeneralError = Warning + 0x2010` and `ExportLineIsTesselated = Warning + 0x2011`. None of them describes the four situations I need to report, so the export code has nothing specific to raise. The closest fallback is `ExportGeneralError`, which the comment describes as covering general problems during the F5 connection and model creation. That is too vague to point a user at the element that needs fixing.

I am adding four codes to this enum rather than reusing existing ones. Reusing `SectionUnableToMap` for a failed section creation would mix two different causes: a section that has no mapping, and a section that does map but cannot be built. Pushing all four cases into `ExportGeneralError` would lose the detail users need. Each new code keeps the severity it deserves. A failed section creation and incomplete material data stop a meaningful export, so they become errors at `Error + 0x2009` and `Error + 0x200A`, the next free offsets after `0x2008`. A load type with no SOFiSTiK mapping only drops or degrades a load, so it becomes a warning at `Warning + 0x2012`, the next offset after `ExportLineIsTesselated`. A zero projection area concerns how a load is applied, so it belongs in the load-application group as `LoadApplicationError + 2`, placed next to the other load-application entries.

The most important edge case is numeric collision. C# accepts two enum names with the same value without complaint. The message table, however, is filled through a collection initializer. A duplicated value there would call `Add` with the same key twice and throw while the static data is being initialized, which would break every failure report, not just the new ones. I still need to confirm that `LoadApplicationError + 2` is not already used, and that `LoadApplicationError + 1` is either taken or left free on purpose. The same check applies to `Error + 0x2009`, `Error + 0x200A` and `Warning + 0x2012` across the whole enum, not just the part I am editing.

Each new code also needs an entry in the message dictionary, or a lookup of it will probably fail or fall back to something unhelpful. I am adding four keys: `FEAX_EXPORT_FAILURE_SECTION_CREATION_ERROR`, `FEAX_EXPORT_FAILURE_MATERIAL_DATA_INCOMPLETE`, `FEAX_EXPORT_FAILURE_LOADTYPE_NO_MAPPING` and `FEAX_EXPORT_FAILURE_SURFACE_LOAD_PROJECTION_AREA_ZERO`. These keys must exist in the text resources for every supported language. What `GetString` returns for a missing key still needs a look, but a missing key would most likely show up as an empty or raw message.

Outside this file, the exporter has to raise these codes at the right places: where section creation fails, where material properties are checked, where load natures or load types are mapped, and where surface loads are projected. Any code that sorts failures by category should pick up the new values automatically through their base offsets, but I should check that nothing switches on an explicit list of codes.

A test should enumerate every `FailureCode` value and assert two things: the values are unique, and each one has a non-empty message in the dictionary. That guards against both the initializer exception and missing resources. Targeted export tests should then check that a surface load with zero projected area reports the new load-application error, that an unmapped load type yields a warning rather than an error, and that incomplete material data blocks the export with the new error.